Several local variables in InventoryManager have cryptic abbreviated names: `ii` in the prefab registration loop, `m` in the singleton setup, and `iPrefab` in the prefab lookup. These make the code harder to read and review than it needs to be, especially for people new to the inventory system. Please give them clear, descriptive names that match the rest of the file. The rename must not change behaviour: registration, manager creation and prefab lookup should work exactly as they do now.

The code works; the trouble is readability. In the loop that fills inventoryItemPrefabs, each prefab's InventoryItem component is held in `ii` and stored under the upper-invariant form of its GameObject name. The static setup method finds an existing InventoryManager via FindObjectOfType, or creates one through ManagerManager.CreateManager and names it "InventoryManager". It keeps that object in `m`, assigns it to instance and calls Initialize. The lookup method tries the world-suffixed key first, falls back to the plain item name, and holds the result in `iPrefab`. Two-letter and one-letter names tell a reader nothing about what these are.

I plan a purely local rename: `inventoryItem`, `manager` and `prefab`. In the lookup method, `prefab` doesn't clash with anything, since the loop variable of the same name lives in a different method. In the registration loop I keep the component variable distinct from the loop's own `prefab`, which is why it becomes `inventoryItem`. I considered simplifying the lookup's trailing null check, which returns the value or null either way, but that would go beyond a rename, so I leave the logic as it is.

Because all three are locals, nothing outside this file refers to them and nothing else needs to change. Compiling is the main check. An existing test, if there is one, that registers prefabs and looks up an item both with and without the world suffix should still pass. I'd also confirm that the manager singleton still comes up under the name "InventoryManager".